In the EditPaste handler, the loop that turns clipboard rows into names uses the opaque locals `str1` and `strArray`. That makes it harder to see which value is the pasted row and which is its split pieces. The locals should have descriptive names, and behaviour must stay exactly the same.

When the clipboard text is non-empty, the EditPaste case splits it on Environment.NewLine and drops empty entries. Each row is then split with Regex.Split on "\\W", and the first element is passed to item.AddName whenever the array length is not zero. The comment already explains the intent: a row like "reg1\t5\tnum" adds "reg1". The loop variable `str1` and the array `strArray` say nothing about their roles, which is the only problem here. I'll rename them to `line` and `words` so the code reads like the comment.

This is a pure rename. The split calls, the `Length != 0` guard and the `[0]` index stay as they are. I won't tighten the logic in the same pass. Regex.Split returns an empty string first when a row starts with a non-word character, so AddName may receive "". That deserves a separate look rather than a silent behaviour change here. No other code needs to change. Existing paste behaviour is what any test should confirm stays the same.